The diplomacy service's in-flight guard flag has a misleading name. It is called as if it meant "diplomacy has been updated," but it is actually true while a GetDiplomacyCommand is pending. It is cleared when the response is applied or the request fails. Anyone reading updateDiplomacy or the once-a-second update check can easily misread the condition as "already up to date" rather than "fetch in progress." The flag should be renamed so its meaning matches its behaviour, in the file header and everywhere it is used. No behaviour should change.

The private bool _isUpdatedDiplomacy is set to true in updateDiplomacy just before the GetDiplomacyCommand is executed. It is reset to false in two places: the error responder (which also nulls _relation) and UpdateDiplomacy, just before OnDiplomacyChange is raised so handlers can start another fetch. The once-a-second update method also returns early while it is true. Its own doc comment already says "True from the moment a GetDiplomacyCommand is sent until UpdateDiplomacy finishes." The past-tense name contradicts that, and a check like "if updated, return" reads as if the data were fresh rather than as a pending request.

I'm choosing a pure rename to _isUpdatingDiplomacy. It is the smallest change that makes the name honest. I considered replacing the bool with a state enum or tracking the pending command object, but that would touch semantics for no gain. The field is private, so the rename stays inside this class. The file header comment names the flag explicitly, so it has to change too, or it will point at a field that no longer exists. I'll rename every read and write: the declaration, the guard and set in updateDiplomacy, the error lambda, the reset in UpdateDiplomacy, and the condition in update. Each use keeps its exact logic and position, including the reset happening before events fire.

Because behaviour is unchanged, tests only need to keep holding what already holds. A second updateDiplomacy call while one is pending does nothing. A failed request clears the flag and _relation. update does not trigger a fetch while one is pending or before _relation.expireAt. The main risk is a missed reference, which the compiler will catch. I should still search for the old name in comments elsewhere in the file.